Several OperatorUI source files carry `using` directives for namespaces they never reference, such as Common.Enums, Dalc.RecBuf, GwGuiLib, MonitoringSatellite, SearchProvider and VipSatellite. This clutters the headers, hides each file's real dependencies, and makes it harder to judge which project references OperatorUI still needs. The wanted outcome is that every file imports only the namespaces it actually uses, with no change in behaviour.

Right now this file, which sits in the OperatorUI namespace, imports a long list of namespaces. Some of them seem to be leftovers, including Common.Enums, Common.Exceptions, Dalc.RecBuf, GwGuiLib, MonitoringSatellite, NetUIControls, NetUIResources.ProcessedGridResources, OperatorUI.ChannelProperties, RPlayerGUI, SignalStatistics, RALMEFEN.Common.Code, SearchProvider, QueryHelperLib and VipSatellite. The sibling OperatorUI files have the same problem with imports like DesktopLoggerUI, SLNetUtils, Driver2Lib and TestControlLib. My plan is a pure cleanup: delete only the directives whose namespaces no type in the file resolves through. I keep the aliases still in use, SourceType and ChannelState, along with everything else that is referenced. I won't touch any project references yet. Some assemblies may still be needed by other files, so checking those references is a separate step.

The risk is compile errors as well as silent rebinding. Dropping a namespace can change which type a short name resolves to, or which extension method gets picked, if two namespaces expose the same name. So I need to confirm that each removed namespace contributes nothing, extension methods included. The file should compile unchanged and all existing tests should still pass. A clean build with no new ambiguity errors or warnings is the main check.